The bond DB provider classes each ask the connection factory for a different logical database key (StaticDataDB, CMT, Bonds, COMMON), yet nearly every query they build already targets tables through the common database name. We are collapsing these connection keys into one common-database entry and standardising the transaction error action on the RollBack spelling, so the remaining old names should no longer be used. This provider needs to open its connections against the common database and use the standard rollback action, so that it builds and keeps reading and writing the same tables.

Right now every method in this provider opens its connection with GetAccessor(DBN.StaticDataDB). The SQL each one builds qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, such as Guarantor_Master, Issuer_Master, Frequency_Master, Rule_Schedule, Rule_Master, Product_Group_Master and Portfolio_Master. One query qualifies assetdef with DefinitionDBName. So the connection key and the database the queries actually hit are already out of step. The rule schedule insert method also begins and commits its transaction with OnErrorAction.Rollback.

The need comes from the wider consolidation. Sibling providers are moving from DBN.CMT, DBN.Bonds and DBN.COMMON to DBN.CommonDBName. One of them also drops OnErrorAction.SafeRollBack in favour of OnErrorAction.RollBack. If StaticDataDB stops being a valid key, or the only sanctioned action spelling is RollBack, this file probably fails to compile or resolves to a connection nobody maintains. I'm switching every GetAccessor call here to DBN.CommonDBName. I'm also changing the three transaction calls, one BeginTransaction and two CommitTransaction, to OnErrorAction.RollBack, so the file matches what the other providers now use.

I could keep a StaticDataDB alias that maps to the common database, or add a helper that wraps the factory call. Both leave a second name for the same thing, and that is what the consolidation is trying to remove. The queries already name CommonDBName explicitly, so passing that same key to the accessor is the most direct way to make the connection and the SQL agree. It is also the same one-line edit the sibling files get. Changing the transaction action is only a spelling alignment. I'm not touching how the insert loop commits or when it returns.

The edge cases are the unqualified names, because they now resolve against whatever default database the CommonDBName connection opens. The Note_Master query joins Note_MTM_Price with no database prefix. Both MAX(field) helpers select FROM a caller-supplied I_strTable, which may or may not carry a prefix. If the StaticDataDB connection used to default to a different catalog, these lookups would now land somewhere else. I need to confirm that Note_MTM_Price and the tables callers pass in live in the common database. The assetdef query crosses to DefinitionDBName explicitly, so it should keep working as long as that database is reachable from the common connection, probably on the same server. The Product_Favorite_Mapping select seems to have no FROM before its table name. That is separate from this change and deserves its own look.

Other things still need a check. I have to find every remaining reference to StaticDataDB, CMT, Bonds and COMMON across the providers not yet converted, plus any remaining Rollback or SafeRollBack usages. I also need to make sure the configuration behind the factory actually defines a connection for the CommonDBName key, with credentials allowed to update Guarantor_Master and insert into Rule_Schedule.

A test should cover a read such as the frequency list or the issuer rating lookup through the new key and confirm it returns the same rows as before. It should also cover the guarantor rating update, checking that a null argument is stored as an empty string and that DB_Get_GuarantorRating2 still excludes blank Credit_Rating2 values. For the rule schedule insert, it should confirm that a successful run commits under RollBack and that a failing row rolls back rather than leaving partial data. It should also cover the Note_Master/Note_MTM_Price join to prove the unqualified table still resolves.